On the VALNOTRA210ATEX configuration form, several controls do nothing when the user works with them. Changing the preset output value, min/max loop current, PV low/high range or filter does not show the "unsent change" warning, and leaving the field does not send the value to the device. Toggling the preset output checkbox has no effect, and the Read History button does nothing when clicked. The form should respond to these controls the way its code intends: edits should be flagged, then sent to the device, and history should be read. The related transmitter forms need the same fix.

The form's code-behind already contains handlers for all of these controls. PresetOutputcheckBox_CheckedChanged_1 toggles Panel_Loop_Range. The ValueChanged handlers for PresetOutputValue, MinLoopCurrent and MaxLoopCurrent set Warning.Visible to True. The matching Leave handlers call update_hart_data and hide Warning. PVLow_ValueChanged and PVHigh_ValueChanged adjust the Minimum and Maximum limits according to ScaleOff, ScaleOn or ScalieProfileOn. filter_ValueChanged and filter_Leave send data, and ButtonReadHistory_Click reads history under an On Error GoTo Cal_Fault. Every handler except ButtonReadHistory_Click and the empty DataGridChannel_CellValueChanged is guarded by the loading flag. None of them has a Handles clause, though, so as far as I can tell nothing connects them to the control events. They are ordinary private subs that never run.

That explains every symptom. The bodies look right, and the only thing missing is the event wiring. The fix is to add a Handles clause to each sub, naming the control and event its name already points to: CheckedChanged, ValueChanged, Leave, Click and CellValueChanged. The name PresetOutputcheckBox_CheckedChanged_1 has an odd suffix. I leave it alone, because Handles wiring does not depend on the sub's name.

I could instead call AddHandler in the constructor or in Load. But Handles is the idiom the form's other wired handlers probably use, and it keeps each sub's binding next to its declaration. Handles only compiles if the designer declares these controls WithEvents, which it normally does, so I still need to check that. I also need to search the project for any AddHandler that already targets these subs. If one exists, adding Handles would make the handler fire twice, and I would remove the AddHandler. VALNOTRA315, VALNOTRA210 and VALNOTRA1615 have the same unwired handlers for PresetInput, the CJ radio buttons, the preset output and the loop currents, so they get the same treatment.

Some edge cases come with turning these handlers on. PVLow_ValueChanged and PVHigh_ValueChanged set Minimum and Maximum on the NumericUpDown controls. Changing a limit can clamp Value and raise ValueChanged again, and now the handler will actually be re-entered. I need to confirm this settles rather than loops. The loading guard should keep programmatic population from triggering sends. filter_ValueChanged calls update_hart_data on every value step and filter_Leave calls it again, so the filter may be written more than once per edit. That matches the existing bodies, but it is worth knowing. DataGridChannel_CellValueChanged is empty, so wiring it changes no behaviour today.

Nothing else in this file needs to change. The designer file should be checked for WithEvents declarations, and for event subscriptions that point at differently named methods. Those would leave the new Handles clauses duplicating designer wiring.

A test, most likely a manual or UI-automation check, should cover the following. With loading false, changing each numeric editor shows Warning, and moving focus away sends the data once and hides Warning. While the form is being filled from the device, no send happens. Toggling PresetOutputcheckBox swaps Panel_Loop_Range visibility, and clicking Read History runs the history read. Each action should trigger its handler exactly once.